Several smooth-streaming cache and download paths misbehave. When a caller asks the cache for a stored fragment or the manifest and ends the request from inside its own completion callback, the answer arrives only after a long stall instead of at once. A download whose text track finishes before its video can be cancelled, but the cancel never completes and the stored data is not deleted. When a host keeps refusing a fragment, it is asked for again straight away rather than after a pause. Short tracks must also finish cleanly. These behaviours need fixing and tests that hold them in place.

Right now the cache test only checks that a stored fragment reads back byte for byte. It never checks timing. In the cache, the background retrieval paths call the user callback before they set the request's AsyncWaitHandle. EndRetrieve then waits on that handle for up to ten seconds. So a callback that calls EndRetrieve, which is the normal pattern, stalls for the whole timeout before it gets its answer. EndRetrieve also clears blockedOnRequest without checking which request it belongs to, so it can drop a different request that is still waiting. The fix is to set the handle in the finally block and only then run the callback, and to clear the blocked slot only when it holds this same request. I prefer that to a shorter timeout, because a shorter timeout would still stall and could still give up on a slow read. The test asks for the fragment and then the manifest through BeginRetrieve with a callback that calls EndRetrieve. It requires a non-null response within five seconds, well under the ten-second wait. Each wait is capped at twenty seconds, so a broken build fails instead of hanging.

The download tests need a presentation without a real server. I'll write a helper that builds a minimal SmoothStreamingMedia manifest with TimeScale 10000000 and chunks of d="20000000", so each fragment lasts 2 s. It stores the manifest as a CacheResponse through WriteTo at assetInfo.ManifestPath and then opens it with SmoothStreamingCacheManager.GetAssetManagerAsync. While I'm in that loader, I'll close the manifest FileStream in a finally block, so a manifest that fails to parse doesn't leave the file locked. I'll also add a small check that DetermineChunkStartTime reads 20000000 from a "Fragments(video=20000000)" URL, because every fragment the helper produces depends on that parsing.

For the short track, the case I care about is a track with fewer fragments than the progress interval of five. The test waits for a 100% progress event and then waits for IsStarted to turn false, since the last group is only stored once its chain ends. It then requires no DownloadError, exactly one metadata file under the track folder, CompleteInStorage set, and two chunk headers. I'm not yet sure which step leaves a short track unfinished, so I need to trace that path while making the fix.

For cancelling, CancelDownloadAsync adds any missing TrackDownloadCancelFlag entry as false. A track that has already finished never reaches DetermineNextDownloadStep again, so its flag stays false, and the cancel probably never sees every track stopped. I'll start the flag as t.Value.All(c => c.Done), which handles the finished track where the flag is created and avoids pushing finished tracks back through the step machinery. Cancel also empties GroupFileMetadataMap while a running chunk may be adding a group to it, so the insert has to take CancelFlagLock. The test starts a two-fragment text track next to a sixty-fragment video track and cancels as soon as the text track reaches 100%. It requires CancelCompleted within twenty seconds and the root folder to be gone.

For refused fragments, the WebException branch should ask for the same chunk again only after a minute while the network is up, the same wait a plain download uses after a transfer error. To test it, I'll take a free loopback port by binding a TcpListener to port 0 and then stopping it. An HttpListener on that port answers every request with 503 and counts them. After three seconds exactly one request is allowed. The port could in principle be taken between the two binds, but on loopback that risk is small.

Each download test calls TestApp.Start and starts the download on the dispatcher, because the manager expects to run there.